The song-parsing code is hard to read. Pulling the text between "[" and "]" or between "(" and ")" out of a note token takes a roundabout length calculation. It is built from two throwaway counters based on the token length, so it takes algebra to see what is extracted. String comparisons such as checks against "M" also carry needless parentheses. I'd like these spots to read plainly, with the same pattern in the other parsing code that uses this trick. Parsing results must not change, because existing song files have to load exactly as before.

When `SongController` parses each entry of `tmp_pars`, it finds a "[" and the next "]" and pulls out the code between them. It does the same for a "(" ... ")" group. The substring length comes from `count_x = Length - start + 1` and `count_y = Length - end`, then `count_x - count_y - 2`. Working it through, the token length cancels and the result is `end - start - 1`, which is exactly the number of characters strictly between the two brackets. So nothing is actually broken. The formula just hides its intent, and the same three-line dance appears in three places here and once more in `NodeData`, with `first_spot`/`second_spot` standing in for the counters.

I'll write the length directly as `end - start - 1` (and `group_end - group_start - 1` for groups) and drop the intermediate variables. I considered pulling a small "text between delimiters" helper out of these four call sites. But each site also uses `start` for a prefix substring right afterwards, so inlining the simpler arithmetic keeps each block readable without a new abstraction. The second "[" check in the `SongController` loop only tests whether the bracket is present, so `Contains("[")` says that more directly than storing an index in `test`. For a single ASCII character that should behave the same as the `IndexOf` check, though I'd want to confirm no culture-specific comparison was relied on. The wrapped literals like `("M")` and `("U")` lose their parentheses. Pure syntax.

Edge cases matter only in that behaviour must be identical. If "]" or ")" is missing, `end` is -1 and the length goes negative. That happens with both the old and new formula, so `Substring` fails the same way as before. This change neither fixes nor worsens it, and I'm keeping that out of scope rather than mixing a behaviour change into a readability pass. Empty brackets still give length zero and an empty code string.

The other small tidy-ups along the same lines are in `NodeData`, `Menu_GUI`, `SaveManager` and `PlayMap`. These include the redundant `as GameObject` cast, the ternary returning true/false, the `string.Empty +` prefix, the unused `fantom_verable` field, and the `Vector2.zero`/`Vector3.zero` substitutions. A test should feed tokens such as "1.5[M]", "0.25[L]", a plain note with no bracket, and a group like "0.5(a,b)". It should assert that the extracted code, the prefix before the bracket, and the group contents match what the old arithmetic produced.